Video composition can hang and leak native resources. If preparing the extractor and decoders throws during setup, the half-initialized extractor and codecs are left open, and the exception propagates with nothing cleaned up. During extraction, when a decoder has no free input buffer, the code keeps waiting on that decoder indefinitely. It never notices that decoding has already finished, so a composition can spin forever instead of completing. Setup failures should release everything before the error reaches the caller. Extraction should always finish once the decoders are done, for both the video and the audio track.

In the setup path, PrepareExtractorAndDecoders is called right after an earlier failure branch that nulls m_mediaExtractor and returns false. Nothing guards the call itself. If it throws, the extractor and any decoders it already started stay alive. I'll wrap the call so that Destroy() runs and the original exception is rethrown, which keeps callers seeing the same failure. Destroy() probably has to tolerate partially created members; I still need to confirm it null-checks each codec.

The extraction bug is in the input-buffer loops. The video loop spins on `while (videoInputBufferIndex < 0)` around DequeueInputBuffer(timeOutUs). A plain timeout returns -1, and the existing comment says the loop simply spins and never hands control back. The retry counting with maxRetries covers only exceptions, not timeouts. As a result, the index < 0 handling after the loop, which checks m_hasVideoDecodingFinished && m_hasAudioDecodingFinished and breaks, is never reached on a timeout. The audio loop has the same shape.

The fix is to break out of the inner loop as soon as DequeueInputBuffer returns a negative index. That lets the existing post-loop branch decide what to do. I prefer this to adding finish checks inside the retry loop, because the post-loop branch already holds that decision, and the stale comment describes exactly this gap. It also needs one extra case. When only this track's decoding has finished, `continue` would just try again to feed a decoder that will never take input. So I'll set hasSentVideoEosToDecoder (or hasSentAudioEosToDecoder) and continue, which probably stops the outer loop from trying to feed that decoder again. I should check how the outer loop uses those flags. The comment needs updating to describe the new flow. The exception retry path stays the same.

Tests should cover three things. First, a PrepareExtractorAndDecoders failure must leave nothing allocated and still raise the exception. Second, extraction must terminate when input buffers keep timing out after both decoders finish. Third, a clip whose audio finishes well before the video, or the reverse, must still complete without spinning on the finished track.